The yearly tabulation report breaks or shows wrong data in several ordinary situations. A student who only sits a semester of another level in the same program and year still appears as a row. A student with no earned credits crashes the report or shows a meaningless average. An average point that matches no grade band throws instead of leaving the letter blank. A student whose band is missing inherits the previous student's remarks. A missing exam committee or committee member's personal record also throws. Every student should appear only for the level requested, with their own result, and the report should always render.

Right now the student list for the yearly sheet comes from one query that groups ACA_SEMESTER_STD_COURSE by student, filtered only by YEAR and PROGRAM_ID. The two semesters of the chosen level are already worked out as type11 and type21, but that query never uses them. So anyone in the program that year is listed, including students who only took a semester of a different level. For them, both per-semester queries come back empty. The fix is to restrict that first query to SEMESTER_ID in type11 and type21, so the rows match the level being printed.

Inside the loop, each student's average point for a semester is looked up in GRADE_SHEET_DETAIL, and the code then reads .GPL on the result. When the point lies outside every band, for example above the top of the scale, FirstOrDefault returns null and the whole request dies. I will read the letter with a null-conditional so an unmatched band gives an empty letter. The point is also concatenated into the SQL text. That ties the statement to how the server culture prints a decimal. I will pass it as a {0} parameter to SqlQuery instead, as the same band lookups in the tabulation sheet controller are being changed to do.

The yearly figure is the mean TPS divided by the mean earned credits. A student who failed everything in both semesters has avgEC of zero, and the division is no longer meaningful. I will return 0 in that case, so the student gets 0.00 and whatever the band table says for it, presumably F and Fail. avgyr is formatted and spliced straight into the gradeyr query. I will format it with the invariant culture so the decimal separator is always a dot, whatever the server's locale.

remarks and remarks_grade are declared once before the loop and only assigned when gradeyr is found. A student with no matching yearly band therefore shows the previous student's letter and remarks. Resetting both at the top of each iteration keeps every row about its own student.

The committee block has the same kind of weakness. If no ACA_EXAM_COMMITTEE row exists for the program and year, exam_committee is null and the first HR_PERSONALINFO lookup throws. If a slot is empty or a personal record is missing, EMPLOYEE_NAME is read off null. Falling back to an empty ACA_EXAM_COMMITTEE keeps the member lookups as plain queries that simply find nothing. Null-conditional reads then turn every missing piece into an empty name. The same pattern sits in the tabulation sheet controller and the exam committee view, so those get the identical treatment. Other report controllers that read committee names, such as the summary result and detailed marksheet, probably need a look too.

Tests should pin down several things. A student enrolled only in a third-semester course is absent from the level-1 yearly sheet. A student with zero earned credits in both semesters shows 0.00 with the band's letter and remark. When grade points exceed the scale, that student's semester letters, yearly letter and remarks come out empty rather than copied from the row before, and the semester tabulation's Third field is empty too. Finally, committee names come out empty for a null member slot, for a member with no personal record, and when no committee exists at all, across every report that returns them.